Saving settings fails when a window position is NaN. ApplicationView stores NaN for the position of a window that has not been shown yet. Settings containing a NaN window position should save and load back as NaN instead of throwing, so users do not lose their settings.

AppSettings serializes itself with a static JsonSerializerOptions that only sets WriteIndented. By default System.Text.Json refuses to write NaN or Infinity for double properties and throws. So whenever WindowPositionX, or probably any other window coordinate, is still NaN, SaveSettingsToStream fails. The same default reader also cannot parse such a value back. I could guard each window property before saving, or swap NaN for a sentinel, but then I would have to invent a fake position and remember to undo it on load. The simpler fix is to set NumberHandling to JsonNumberHandling.AllowNamedFloatingPointLiterals. That writes NaN as the string "NaN" and reads it back, while ordinary numbers keep serializing as plain numbers.

This needs the System.Text.Json.Serialization using. I also want a comment saying why named literals are allowed. The existing round-trip test should set WindowPositionX to double.NaN and assert that double.IsNaN holds after loading. Assert.Equal would also pass here, since double.NaN.Equals(double.NaN) is true, but the test should use IsNaN explicitly.